When run without an argument, the tool quietly lists the programs for device type 255, which the user never asked for. The device type should always come from the command line, so that the listing matches the type the user names.

Right now the program runs device discovery, printing "not found" on failure. It then sets deviceType to int.Parse(args[0]) when an argument exists and to 255 otherwise, and passes that to ProgramDBHelper.LoadAllPrograms. The problem is the fallback. 255 is a magic value, and a run with no argument still prints a normal-looking list of IDs and names, so nothing warns the user that the type was guessed. I could pick a different default, or take the type from the discovered device. A different default has the same flaw. Using the discovered device would need more plumbing from the discovery code into this point, which still needs a look. The simplest honest fix is to always parse args[0], and to update the summary comment so it no longer mentions 255.

Some behaviour stays as it is. A non-numeric argument still makes int.Parse throw, and discovery still runs before the type is read. With no argument, the run now fails when it reads args[0] and does not list anything for 255. A test should check that a given numeric type is the one passed to LoadAllPrograms. It should also check that a run with no argument never produces a listing for type 255.